The remoting server currently accepts the full range of serializable types from any client, on both the IPC and the TCP channel. It should accept only the basic level the toolbox's remoting calls actually need. Everything the clients do today must keep working.

Both server channels are built with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is set to Full. There is one provider for the IpcServerChannel and a separate one for the TcpServerChannel, because each channel appends its dispatch sink to the provider chain it is given. At Full, the formatter deserializes whatever types arrive in a message, including object references and delegates that clients send across. I will set both providers to TypeFilterLevel.Low. I will keep the two separate provider instances and the shared props, so exclusiveAddressUse stays false and registration happens as before. Lowering only one channel would leave the other still accepting everything, so both have to change together.

The catch is that Low probably rejects MarshalByRefObject callbacks, event subscriptions and delegates passed from client to server. I still need to check the shared interfaces and their callers for anything like that. Any such call would have to change so it passes only plain serializable data, or the server would have to pull the data itself. A test should register the channels and confirm two things. Ordinary calls with simple arguments still succeed over both IPC and TCP, and a call that passes a client-side remotable object is refused.